A crocodile that has just been killed keeps its object for a short while but no longer has its patrol. If the player touches or leaves its area during that moment, the game throws an error. Player contact should simply do nothing to a crocodile in this state, and living crocodiles should keep pausing and resuming their patrol as they do now.

When the player's collider comes into contact with the crocodile, the manager disables the PatrolBehaviour on its first child. When the player leaves, it enables it again. Both handlers only check that a child exists, then call GetComponent on it and use the result directly. A killed crocodile probably loses its PatrolBehaviour straight away but keeps the object for about another second. In that window GetComponent returns null, and setting enabled throws a NullReferenceException on enter or on exit.

I will add a null check for the component to the existing childCount condition in both handlers, so they stay symmetric. It would be tidier to fetch the component once into a local rather than calling GetComponent twice. Changing the kill path to keep the patrol script alive would also avoid the error, but it would change how death behaves. That is the wrong place to fix it.

A test should cover three cases. First, player contact and departure on a crocodile whose child has no PatrolBehaviour, checking that nothing throws. Second, a living crocodile, checking that enter still disables the patrol and exit re-enables it. Third, a crocodile with no children, checking that it is still skipped.